The Game class exposes its state as numbered fields such as _212, _226, _244, _250 and _257. Code that reads or writes them, like the instruction handlers, is hard to follow, and reviewers keep having to look up what each one holds. Comments in those handlers cite the same numbers too. We want Game's fields to carry descriptive names, with every use and comment updated to match. Behaviour must not change at all. The point is that the scene, fade, shake, lock and inventory logic can be read and maintained.

Today the Instruction handlers reach into G.Game through opaque field numbers. The set-variable handlers add a new Variable to G.Game._226, keyed by its name _290. The box commands look boxes up with G.Game._212.__245 and start them with __27. The scene tests compare against G.Game._213 indexed by _244 or _245. The fade command writes a cluster of fields, _257 through _265. The shake command writes _266 through _270 alongside m_shake. The lock and unlock commands toggle _248 through _252, and clear _285 and _247. None of these names say anything, and a few fields in the same area, m_fade and m_shake, already use the m_ prefix. So the style in that area is already mixed.

Game is being renamed field by field, and Instruction is one of the heaviest users, so it has to follow. I give each field a name taken from how it is used. _226 is a name-to-Variable dictionary, so m_variableByName. _212 answers box lookups, so m_scenario. _213 with _244 and _245 is the scene array with the current and previous index. The fade fields split by role. _262 decides whether the fade switches scene, and _261 holds the target name. _257, _258 and _259 are the darken, black and clear durations, with the clear one set to half the darken time. _260 is elapsed time. The shake fields get the same treatment: a name, a duration in seconds, start and end amplitudes, and elapsed time. I read the booleans from their handlers. The pair that sets and clears _250 together with _285 is the control lock. _252 is the inventory lock, _251 the save-menu lock, _249 the inventory icon, and _248 the cursor. _285 becomes m_isInventoryOpen and _247 becomes m_heldItem.

I could add properties with readable names that forward to the old fields. That would mean two names for every piece of state, and it would leave Game's declarations as opaque as before. A straight rename is cleaner and costs nothing at run time, since these are plain public fields. It does mean every file that touches them has to change together. That includes GraphicsDevice's use of _171, _170 and _164, and the tests that use _175, _285 and _247. It probably includes more files as well, which I still need to check with a project-wide search.

The semantics must stay exactly the same. The fade command still converts milliseconds by dividing by 1000f. The scene-switch variant still sets the black duration to 0 and the clear duration to half. The no-switch variant still defaults to 2f and still reads _614[0] without a length guard. That last case throws on empty arguments, as its comment notes, and I am renaming here, not fixing it. The shake defaults stay at 1f, 1000f and 0f. The -1 guards on m_sceneIndex, m_previousSceneIndex and m_playerIndex stay as they are.

Comments need updating too. The doc comments for __347 and __440, the one on the no-switch fade, and the inline note about the lock flag m_isAnimationLocked all cite old numbers. Once the fields are renamed, those numbers would point at nothing.

For testing, the existing suites are the check, once they are updated to the new names. InventoryTests should still show that clicking the bag sets m_isInventoryOpen and that clicking a slot sets m_heldItem. Beyond that I would like tests that pin the fade timing fields after both fade commands, check that __440 clears m_isInventoryOpen and m_heldItem, and check that a set-variable instruction lands in m_variableByName. Those would confirm the rename changed no values.